Nothing currently checks that a list condition keeps the department or department group chosen for each page and column after it is saved to a data area and read back. For a managerial trial balance by department list, a lost or swapped department id would silently produce the wrong report layout. We need an automated check that writes a list condition with one department entry and one department group entry into a real, freshly created data area and confirms each entry comes back unchanged. A group-only entry must not pick up a department id.

List conditions of type TrialBalanceMgrBuList store per-cell entries, addressed by page and column, that point either at a single department (EntryBuId) or at a department group (EntryBuGroupId). The data access class DAListCondition persists these through InsertWrapper and loads them through SelectWrapper. The entity exposes GetInputCondition(page, column) for reading a cell. Nothing in this test class exercises that round trip today, so a mapping mistake in the entry columns would go unnoticed.

I want the check to run against real storage, not a mock, because the risk lies in the column mapping. So the test creates its own data area through BCCommonDataArea.Create with a unique name. The name is "p005le" followed by eight characters of a new GUID, so repeated or parallel runs do not collide. It then calls CompleteCreation, logs on to that data area with BCCommonSession.LogOnDataArea, and runs every call through the existing Part006Tests.LogOn and Call helpers so the caller context matches the other tests here. Cleanup goes in a finally block that erases the data area and logs off the system. That way a failed assertion does not leave a stray data area behind. Before the try block, I assert that the creation status is not Error and include the error code and message, so setup failures are easy to tell apart from the real assertion failing.

The pattern holds two entries on page 1: column 1 with EntryBuId 7 and column 2 with EntryBuGroupId 3. The values are distinct and nonzero, so a swap between the two fields or between the two cells would show up. After the insert, I select by the returned Id and take the single result. I expect 7 at (1,1) and 3 as the group id at (1,2). I also expect the department id at (1,2) to be 0, so that a group entry does not inherit or share a department id.

No production code changes for this. The test only uses existing entry points, so if it fails, the fix belongs in the DAListCondition mapping, which would still need a look.